Only the studio splash scene can be built today. Once it finishes, the game asks for the title scene and gets nothing, so the program goes no further than the splash. I want the scenes that come next to load as well: the title scene with its sign-in buttons, the intro, the game loading scene and the main menu loading scene. Each needs its context, UI camera and screens, and they must chain the way the real game does. That lets a test run sign in, watch the intro and reach the loading screens, and check what each step asks for next.

The scene builder currently recognises one name. For FIRST it returns Splash, and for anything else it returns null. Splash adds a SceneContext holding TeldeTixSceneContext, a bare "UICamera" object with a UICamera component and nothing above it, and the TeldetixLoadingScreen view. When the splash asks for "Title", the engine has no builder for it, and the run stops there. I need builders for "Title", "GameLoading", "MainMenuLoading" and "Intro". "MainMenuLoading" can map to a method called MenuLoading.

The bare camera is not enough for the title scene. Its UI settings go through AtlasModel, and SetRetinaAtlas reads root.manualHeight from a UIRoot that UiSettingsMediator has to set beforehand. So UiCamera now builds a "UIRoot" with manualHeight 640 and puts a real Camera plus UICamera under it. It also returns the camera so screens can be parented to it. Only scenes whose root binds the atlas model should carry UiSettingsMediator, so I give UiCamera a settings flag that defaults to true. The splash, both loading scenes and the intro pass false. The title scene keeps the default.

The title scene also needs a ScreenMediator, and that mediator has many GameObject fields, one per screen. The title scene only really has titleScreen. I could set each field by hand, but that list would go stale whenever the mediator changes. Instead I walk the mediator's public fields with reflection. Any GameObject field whose name matches a screen passed in gets that screen. Every other field gets a blank placeholder under the UI camera, set inactive, so the mediator never sees a null and hidden screens start hidden. TitleSceneContext also gets the uiCamera reference.

A small Screen<T> helper makes the screen object under the camera, sets its active state, and adds the view through Engine.AddComponent with an optional initializer. The initializer probably runs before the view starts, which is why the view's fields need to be filled inside it. For the title view that means a buttonHolder with qqMobileButton and weChatButton inside it. The tests tap those by name and expect the holder to exist or be gone depending on the run. The loading views each need a sceneToLoad and a set of hidden tips to choose from. GameLoading gets GameScene with three "tip" objects and two "socialTip" objects, and MenuLoading gets MenuScene with three tips. I build the numbered tips starting from 1 and start them inactive, so exactly one of them can become visible. The intro scene gets an "IntroMovie" with PlayIntroView and an "IntroScreen" with IntroScreenView.

Some edge cases matter. Array.Find compares against the screen object's name, so the screen names I pass in have to match the mediator's field names exactly, as "titleScreen" does. The Add overload that takes a GameObject parent just forwards its transform. I still need to look at whether UiSettingsMediator, TitleSceneContext and the loading views resolve their bindings in these contexts, and that is what the model classes support.

The tests should cover the whole chain. Waiting 3.1 after the splash should land on Title. Tapping qqMobileButton on a first run should ask for Intro. The intro should play at normal time scale and then ask for GameLoading. GameLoading should show one plain tip and no social tip, then ask for the game scene while restarting the session timer. MenuLoading should show one tip and ask for MainMenu. The title checks should also cover a refused sign-in keeping the buttons, menu music with and without mute, and the back key.